The replay probe's members carry names tied to internal work rounds, such as t12HomePosition, RunTask12Routine and RunCodexRound3OnlyRoutine. They say nothing about what the code does. Rename them to describe their purpose, such as the car's home pose, the edge-case gates and the pinch/debris/latch gates, so the probe is easier to read and maintain.

In this file, the routine just above RunCodexRound3Only captures the car's home pose into t12HomePosition, t12HomeRotation and t12HomeValid; the three-gate run's own capture sits in PinchDebrisLatchGatesIterator in another file. RunCodexRound3Only starts RunCodexRound3OnlyRoutine, which builds a PinchDebrisLatchGatesIterator. The "t12" and "Codex round 3" prefixes are labels for when the code was written, not what it does. The home pose is shared by every gate run and by the camera drive, so it is really the car's home. I am renaming the fields to carHomePosition, carHomeRotation and carHomeValid, and the routine to RunPinchDebrisLatchGatesRoutine to match the iterator it returns.

Because the probe is a partial class spread over several files, the field declarations and every reader and writer have to be renamed together. That covers the iterator state machine, the edge-case gates, the full run and the camera drive. The public RunCodexRound3Only and RunTask12 entry points keep their names, since outside callers probably invoke them. The code should still compile, and a full run should return the car to the same home pose as before.